Several loops and fields use vague or misleading names, such as `el` for a more-games button, `go` for a Transform, and `GoCount` for a game-over counter that reads like "GameObject count". This makes the code harder to follow. The names should say what each variable holds, with no change in behavior.

In `PrepareMoreGames`, the code gets every `MoreGamesButton` under `moreGamesContainer` and stores them in `mgButtons`. The loop variable is `el`. For each button it caches the `UITexture`, takes a game from `MoreGamesController.instance.GetGame()`, and sets `url`, `myGame` and the texture's `mainTexture`. The logic is fine, but `el` and `mgButtons` say nothing about what they are. I will rename them to `buttons` and `button`. I am keeping the comment about each button taking a distinct game, because the constraint still holds.

This is purely a rename. I am not restructuring anything, such as pulling out a helper, because that would make the review noisier. In the GUI controller, `go` becomes `child`, and `GoCount` becomes `gameOverCount` in every place it is read or written. Its thresholds and resets stay exactly as they are. `GoCount` has no access modifier, so it is private, and nothing outside `GUIController` can refer to it by name. No test changes are needed. Compiling plus a quick check that the more-games icons and the rate dialog still appear is enough.